The scope-boundary code and its neighbours read the parsed entity database through one-letter members: `EntityInfo.d.ClassBounds`, `range.c`/`.d`/`.a`, `ast_root.d`, `RdbInfo.o`, `RdbInfo.h.f`, `SymbolUtilities.o2`. It is hard to tell an id from a start offset or an end offset, which matters in comparisons where swapping two fields silently breaks scope detection. I want these members to have descriptive names across the callers, so the boundary logic can be read and reviewed directly. What the code does must not change: the same boundaries, the same class bounds and the same exceptions.

Today `ScopeChain.GetBoundaries` finds the file's RDB info and picks a root entity. That root is either `RdbInfo.h.b` when the scope has no name, or the `h.f` entry whose key matches the entity in `RdbInfo.o` whose `e` equals `Source.e`. The method marks the root's child ids as visited. It then walks the range list `n.c`, matching on `c` and comparing `d` and `a` against `Source.d` and the cached `bounds`. Nothing in those names says that `c` is an entity id, `d` a start offset and `a` an end offset. I only learn it from how the code uses them, for example `num = item.a` after `item.d >= num`. That is the whole problem: the logic is correct but very hard to check.

I am giving the members the names their roles suggest. On `ClassBounds` these are `Id`, `Start` and `End`, and the nested type moves under `LayoutInfo`. On the RDB info they become `Entities`, `Relations` with `Entries`, and `ClassLayout`. On entity details they become `Id` and `Items`, with `EntityDetails` used as a top-level name, and `o2` becomes `PathsEqual`. I could have left the members alone and added comments at each comparison. But the same names show up in `SmartTagImplementer`, `NameRegistry`, `ReferenceSearch` and the code-map command, and comments would have to be repeated everywhere. Renaming the members fixes every reader at once.

This only works if every comparison keeps its exact meaning. The enclosing-range test stays "same id, start at or before `Source.d`, end at or after it". The outermost-range filter still needs `Start >= num` and then advances `num` to `End`. The containment test against `bounds` still checks `Start >= bounds.Start` and `End <= bounds.End`. The sentinel check still treats `bounds.Id == uint.MaxValue` as "no enclosing range found", which matches the default built from `uint.MaxValue, 0, 0`. In the fallback branch, a start boundary is still pushed at the range's end offset, as before. I must not "tidy" that into `Start` while renaming, because that would be a behaviour change hidden inside a rename.

Some members stay as they are for now: `ClassLayout.c`, `Relations.b`, and the `s11.j` fields `Source.a`, `Source.d` and `Source.e`. They are still unclear, but renaming them widens the change beyond the entity types. The null guard at the top still tests `RdbInfo.h` and `RdbInfo.n`, while the body now reads `Relations` and `ClassLayout`. I need to check whether those names refer to the same tables. If not, the guard should test what the body actually dereferences, as the smart-tag code does with `ClassLayout` and `Relations`.

Other call sites have to move too. These include `Register` keying on `entity.Id`, the smart-tag code using `FindBoundsAt`, `GetKinds` and `ParentId`, `ReferenceSearch` constructing `EntityInfo.Entity` and reading `Entities` and `Relations.Entries`, and the containing-type command. The compiler will catch most of them. Any other files that still use the old single-letter names probably need the same pass.

A test should pin down that the output does not change. For a fixture file, it should cover both an unnamed and a named scope, and check the exact list of `ScopeBoundary` offsets and `IsStart` flags plus the returned bounds. It should include a same-file case where `restOfTheLineOffset` cuts off later boundaries, a nested range that must be skipped as non-outermost, and a scope with no enclosing range so the `uint.MaxValue` sentinel path runs. It should also confirm that a second call returns the cached result whatever context is passed.